When a user lacks valroLia access, the form shows the no-access message and closes, but startup keeps running afterwards. Separately, the workspace database objects should be created or brought up to date before settings and codes are read through them, so loading does not fail on older or missing objects.

Right now both no-access branches call Module1.ctMsgBox and then Me.Close(), and the code simply falls through. Me.Close() does not stop the running method, so LoadAllStandardSystemStuff and everything after it still run for a user who has just been told they have no access. An explicit Return after each Close ends the startup routine at that point. An alternative would be to wrap the rest of the routine in an Else, but the nesting is already deep, so an early exit is clearer.

For the schema, I await Module1.CentralApp.PerformSystemVersionCheck() right before LoadAllStandardSystemStuff. If it returns False, I pass Module1.CentralApp.ErrorList to Module1.ShowDBErrors and let loading go ahead anyway rather than aborting. The enclosing method must already be Async for the Await to compile, and that still needs checking. A test should confirm that nothing loads after an access denial, and that the version check runs before settings are read.